The battle-jobs test class holds only two exploratory tests, Explore and ExploreBattle. They print state to the test output and check almost nothing. What is wanted is real assertions for several campaign jobs:
- Tapping the hub's campaign room opens the map room, and a fight there costs energy on the server.
- A won battle grants its rewards and XP and is recorded on its map.
- The live event is open, and its map's fight count can be reset for its antimatter price.
- A stunned combatant cannot act.

Headless battles currently fail to start in a test scene that has no arena layout. They need to work so these jobs can regress visibly.

Right now the class has Explore, which dumps campaign IDs, prototypes, counts and the screen, and ExploreBattle, which starts sb_c1_n1 headless, waits for the hub to be left and re-entered, and prints Matter before and after. Neither asserts anything beyond InHub at the start. There is also a leftover "scene loaded" Console.WriteLine in the sceneLoaded hook. I want to replace both explorations with focused facts and drop that noise.

The main obstacle is that a battle needs an encounter layout. The arena's EncounterNodes, TacticalEncounterLayout and per-node performer spawners normally come from scene files, and those are not in the tree. So the test has to build one itself. I'll add a helper that builds three places per side, each with a TacticalPerformerSpawner and a TacticalPerformerUI, assigns team 0 and team 1 by index, and gives them empty camera-node and prop arrays. There is a second problem: in a headless battle the camera intro is skipped, and that intro is where SelectedLayout normally gets chosen. BattleModel.OnStartBattle would then dereference a null layout. I'll fix that in BattleModel: if SelectedLayout is null, call _encounterNodes.Setup with the battle instance and global config. That is better than having the test poke a layout into EncounterNodes, because real headless runs hit the same gap.

Starting a battle is shared, so I'll factor it into a helper that mirrors the versus screen's Fight button. It sets the headless pref, updates the superteam's local copy, builds the layout, lets two frames pass, asserts StartPvEFight returns true, and waits until the state is TurnBasedCombatState. Waiting on the combat state is tighter than the old "not in hub" check. Each battle test also begins and ends by switching back to WatchtowerState when not in the hub, so ordering between facts doesn't leak state.

For job 6 I tap the campaign room, wait for room.ui_16_9(Clone) to appear, then start sb_c1_n1. I assert that energy drops by 6, and that the current BattleInstance names the scripted battle with 3 attackers and 2 defenders. For job 10 I start sb_c1_n2 and mark BattleResults.Conquered. I call FinishBattle and catch the BattleFinished event through a small IEventListener that unwraps the ObjectEvent's BattleResultData. Then I assert it was conquered, has the right ID, has two rewards, that Matter rose by 150, that XP grew, and that MapStateManager reports the battle complete. XP can roll over into a level, so I compare XP plus level times 100000 rather than raw XP.

For job 7 I check that the schedule manager returns campaign_event1 at ServerTime.Now. The assertion message dumps the prototype's timing fields, which makes a failure readable. Then I reset map_event1 for 20 Antimatter and wait for the balance to drop by exactly that amount. For job 8 no server is involved: I set up a CombatantInstance from an owned character, apply a StunModifier parsed from JSON, assert IsStunned is true and that CanAct is false, then remove the modifier and assert the stun is gone.

The edge cases I'm watching are the headless pref being left on if an assertion fails mid-start, layouts accumulating across tests, and the listener staying attached. I detach the listener explicitly once the event arrives. The other two may need a look if the facts start interfering with each other.